When several PSTs are imported in one run and one of them fails, for example because the file has been deleted after it was added, the exception is swallowed and every remaining PST is skipped. The failure should be reported to the user, and the other PSTs should still import.

Today StartProcess loops over exportSelection.dals inside a single try. The first DAL that throws ends the loop, and the catch hides the error, so the continuation shows counts for a partial run with no explanation. I want each ExecuteDALFunction.ProcessEmails call wrapped on its own, keeping the last exception and showing its message after UpdateProgressComplete. I keep the outer catch because Close can clear the DALs during a run. UpdateProgressComplete also needs a null guard on processEmails, in case StartProcess fails before creating it. Elsewhere, a DAL that fails while its folders are read should be uninitialised. Close should also dispose its pages.

The test adds a PST that is then deleted, plus the sample PST, and runs the import. It clicks the error box and asserts that the counts read "2/1/0" and that the message names "gone.pst". It probably relies on the DAL's exception message containing the file path.